The renderer self-test has two problems. When a video test fails, the error goes into the renderer result file instead of the video one, so whoever reads the video result never sees the failure. The test also leaves Process handles open. Failures should land in the result file for the mode that ran, and handles should be released.

On success, RendererTest picks the output name from the `video` flag: "video-test-result.json" or "renderer-test-result.json". The catch block always writes "renderer-test-result.json". A failed video run therefore leaves no video result, or leaves an old one behind, and it can overwrite a real renderer result. I'll make the catch use the same `video`-based choice as the success branch so each mode reports in one place. Moving the name into a shared variable would also work, but matching the existing expression keeps the change small.

Separately, the memory sampling calls Process.GetProcessById for each child and never disposes the result. The same is true of Process.GetCurrentProcess. I'll wrap each one in `using`. In the lambda, the `using` declaration sits inside the try, so a process that has already exited still falls through to 0L. A test should force a failure in video mode and check that video-test-result.json contains ok false with the error.